The status helpers on CreditCardTransaction (IsApproved, IsDeclined, IsError, IsFailed, IsVoided) throw a NullReferenceException when a transaction object exists but its TransactionResult has not been set. This can happen with a partial or malformed gateway response. Callers use these helpers as simple yes/no checks, so a crash here is surprising and hard to trace. Each helper should return false when the result is missing, just as it already does when the transaction itself is null.

Each of the five extension methods uses the null-conditional operator only on the receiver. When `me` is null, the whole expression becomes null and `?? false` turns that into false. But `.Equals` is then called directly on `me.TransactionResult`. If the transaction exists and its result string is null, that call dereferences null and throws. So the guard covers only half of the null cases. A transaction built from an incomplete response, or one not yet filled in, crashes any caller that just wants to know its status.

The smallest fix that matches the existing style is to add a second null-conditional on `TransactionResult` before `.Equals`. The result stays a nullable bool, and the existing `?? false` already handles it. A null result then reads as "not approved / not declined / …", which is the natural answer for a predicate. I considered switching to the static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)`, which handles null on either side. It would work just as well, but keeping the `?.` chain leaves all five methods looking the same and makes the change obvious. I apply it to all five, because they share the same flaw.

Edge cases: an empty or whitespace result still compares normally and returns false. Case-insensitive matching stays the same. A transaction with a null result returns false from all five predicates, so callers that branch on them may end up in a "none of the above" path. That is probably fine, but such callers deserve a look. Tests should cover a null transaction, a transaction with a null `TransactionResult`, and mixed-case matches such as "approved", for each method.